When the room owner sets a movie on a thumbnail gadget, the board turns into a video monitor with a player menu and screen, but the room does not list that board among its video monitors. The client only lists monitors when it enters a room. Tapping the board's Play then has nothing to play on, and a KeyNotFoundException appears in the log. After the room's message that the thumbnail changed, the board should be listed as a monitor with the movie's path, on demand and tied to its own screen. Play should then run without that error.

Today the test for this flow stops at the menu. The owner uploads a movie to the board, the web API keeps it as gimmick type 2 with the path and a 20 play range, and the room builds a WebVideoPlayerMenu and a WebVideoScreen. A tap outside edit mode opens the menu with Play showing. The old comment admits the gap: Play plays through the room's video monitors, and the client builds that list only on entering a room. A board changed mid-session is missing from the list, so pressing Play probably looks the board up by name in a dictionary and throws KeyNotFoundException.

The share-content handler applies the room's thumbnail actions through the IW_Bridge gimmick bridge: ResetThumbnailAction, SetThumbnailPdfAction and SetThumbnailMovieAction for both on-demand and live movies. I will pass a trailing true on each of those calls. It probably marks the action as one the room has told us about, so the bridge rebuilds the room's video monitors afterwards rather than only changing the gadget. I prefer this to patching the Play handler to tolerate a missing entry. The monitor really should exist, with the right path and screen, and the upload itself is what created it. Adding the flag keeps the other callers of those bridge methods as they are. Their bodies and any other callers still need a look so the new argument is handled everywhere.

The test has to pin down the monitor itself. VideoSelector.GetUMP_EX("board") must become non-null within the wait. Its Path must be the uploaded URL and OnDemand must be true. Its screen's game object must be the same one as the WebVideoScreen the room built. That proves the listing points at this board and not at some stale or default screen.

I cannot assert that the movie actually starts. Playback waits on the player's range check at the board. That check follows the saving of the thumbnail cache in the gimmicks' frame, and here it stops, because the cache is keyed under the PDF cache's key, which this source withholds. So after clicking Play and running five frames, the test checks that the log holds no KeyNotFoundException. That is exactly the failure I am removing. The test name changes to say the room lists the board's monitor.